When a part's settings load into this edit dialog, only the first two style flags stored in string slot 8 reach checkBox10 and checkBox11. checkBox12 to checkBox14 always open unticked, so three of the five saved options seem lost whenever a part is reopened for editing.

Today the loader takes slot 8 from mainWindow.parts.GetStringData, appends eight '0' characters and reads s8[0] and s8[1] into checkBox10 and checkBox11. Nothing reads positions 2 to 4, so checkBox12 to checkBox14 keep whatever state they start with and do not reflect the stored value. The fix is to read those three positions the same way, treating '1' as checked. The existing padding already covers this. Eight zeros make indices 0 to 4 valid even for an empty or short string, and a missing flag reads as unchecked. I will update the comment to say it covers s8[0] to s8[4].

The sibling dialogs get the same five-flag load, and one of them reads from slot 7. I still need to confirm that the save path writes all five characters in this order. A test should load slot 8 values such as "10101", "1", and an empty string, then check that each of the five boxes matches its position and that missing positions come out unchecked.